Importing a GSTR-2 Excel sheet fails or saves wrong figures on common real-world input. A supply type typed as "intra state" or "InterState" is not recognised, and the note then gets no tax figures at all. Notes with no taxable-value cell inherit the taxable value, cess and ITC totals of the note before them. Any item description containing an apostrophe breaks the import, and so does a tax-liability row whose rate cell is blank. The import should take these sheets as users actually fill them and store correct per-row amounts.

For credit/debit notes, the loop over distinct note numbers computes dblTaxableVal, Cess_Amt and the four dTotalItcavailable_* totals only when dr3[10] is non-empty. Nothing resets these variables at the start of each note. So when a note's cell is blank, it is saved with whatever the previous note left behind. The fix is to zero all six just after dblRate is read for each new note. Then a blank cell gives a note with zero taxable value, not one copied from its neighbour. I prefer this to moving the declarations into the loop, because the variables are probably declared higher up and used later in the same block.

The supply type check compares dr3[7] exactly to "Intra State" and "Inter State". Users type "Intra state", "INTRASTATE" or "Inter  State", and none of these match. In that case neither branch adds @IGSTAmt, @CGSTAmt or @SGSTAmt to the command. The insert is then missing parameters, which probably makes MySQL reject it or store nulls. I will strip spaces and upper-case the value before comparing it with "INTRASTATE" and "INTERSTATE". This covers the variants I expect without bringing in a fuzzy match. I will also add a final else branch that sets all three tax parameters to 0. An unrecognised supply type is then stored as untaxed and no longer breaks the insert. The intra-state even split of tax into CGST and SGST, and the inter-state IGST formula, stay as they are.

In the HSN summary section, the description goes straight into DataTable.Select expressions three times: the duplicate check against dtUserDetails, in both the hyphenated-unit and plain-unit branches, and sfilter against dtExcelData on F2. A description like "Men's shirts" ends the string literal early, and Select throws a syntax error. Inside a DataTable filter, a quote is escaped by doubling it, so I will apply Replace("'", "''") to dr[1] in all three places. The unit and F1/F3 values could in principle hold apostrophes too. Descriptions are the field where they actually show up, though, so I am limiting the change to that one field for now.

The advance tax liability check builds "POS = '..' AND Rate= " plus dr3[1]. When the rate cell is blank, the expression ends in "Rate= ", which is not valid, and Select throws. Substituting "0" for an empty rate keeps the expression well formed and treats a blank rate as zero. That is the same convention the code already uses for blank note values. I still need to check whether the insert that follows binds @Rate from the raw cell. If it does, the stored rate may not match the value used for the lookup.

No other files need to change. The table schemas are untouched, and the parameter names stay the same. The remaining risk is other Select calls in this file that concatenate raw cell text. A quick scan for them is worthwhile, but I am leaving them alone unless they hit these same inputs.

Tests should use a sheet containing the following. First, two notes where the second has a blank F11 cell, checking that its saved taxable value, cess and ITC totals are zero and not the first note's values. Second, supply types "intra state", "INTERSTATE" and an unknown label, checking the CGST/SGST split, the full IGST, and all-zero tax respectively. Third, an HSN description containing an apostrophe, checking that its rows are grouped and summed. Fourth, an advance-tax row with an empty rate, checking that the import completes without an exception.